In the texture file search form, the code that scrolls the preselected thumbnail into view stores its result in a local called `num`. That name says nothing about what it holds. It is the signed gap between the thumbnail's far edge and the visible edge of `panel1`. I'd like that local renamed to describe its meaning, with no change in behaviour, so the scroll adjustment is easier to read and check.

The block works out how far the preselected thumbnail extends past the visible area. Horizontally, it takes the width of `panel1`, subtracts the vertical scrollbar's width when that bar is visible, and then subtracts the thumbnail's right edge (`pbxSelected.Location.X` plus `imageSize.Width`). If that value is negative, it subtracts from `hScrollBar.Value` the value divided by `hScrallRatio`, rounded by adding 0.5f. The same local is then reused for the vertical case with `Height`, `hScrollBar` and `vScrallRatio`. The comment above already calls it a negative gap, but the name `num` hides that. I'm renaming it to `overflow`, because the only branch taken is the one where the thumbnail overflows the edge.

Splitting it into two separate horizontal and vertical locals would also work. Keeping one reused local keeps the rename minimal, and both uses mean the same thing. I'm leaving the expressions, the `< 0` checks, the rounding and the odd `Scrall` spelling exactly as they are. A test, if any, should only confirm that the scrollbar values are unchanged for a thumbnail past the right or bottom edge. Other files are getting the same kind of local renames.